The request and response models used by the client for login, token refresh, user updates and legacy content have properties that can be written but not read from outside the class. Code that fills in a login response or a purchase cannot then get the access token, refresh token, error code, content items or purchase time back out. The same is true for the local-only fields on a refresh request. These models should be readable as well as settable everywhere, with the same fields sent to and received from the server as today.

Right now every property on LoginRequest, Purchase, RefreshRequest and UserUpdateRequest, and on LoginResponse and LegacyContentResponse, is declared with a private getter and a public setter. Callers can assign values but never read them. For the members marked IgnoreDataMember this makes them useless in practice. Purchase.PurchaseTime, RefreshRequest.UserId, Status and CreateNewRefreshToken are described as staying local to the client, yet nothing outside the class can read them. Likewise, a parsed LoginResponse cannot hand its Access, Refresh or ErrorCode values to the rest of the game.

The direct fix is to drop the private modifier so each getter has the same visibility as its setter. I could add read-only accessor methods or duplicate the values into separate fields. That would mean two ways to reach every value and more code to keep in sync, so plain public auto-properties are simpler and more consistent. I want to apply this the same way across both files so no model keeps the odd write-only shape. The other files that change alongside probably need the same look.

The serialization contract should not move. The DataMember names ("access", "refresh", "errorCode", "contentItems", "transactionId", "productId", "callsign") and the IgnoreDataMember markers stay as they are. If the serializer in use only considers DataMember-marked members, the wire format is unchanged. I still need to check which serializer actually runs. Some serializers pick up any public getter, and one of those could start emitting the ignored fields, or ShowUsernameInGame, which carries no DataMember attribute. A test should serialize each request and check that only the expected keys appear, with PurchaseTime and the ignored refresh fields absent. It should also deserialize sample login and legacy-content JSON and assert that the values can now be read back.